The table loaders give local variables names that mislead the reader. In the shop table loader, a ShopType is held in a variable called entityType. In the quests loader, general asset lookups are named icon, and quest entity lists are named prices. Please give these variables names that match what they hold, without changing any loading behaviour, so the code is easier to read and maintain.

In ShopTable's row loading, the code creates a new ShopType and assigns it to a local named entityType. It then fills in count, requiredLevel, requiredQuest, category, maxCount, priceValue and price from the row's cells and adds it to types. The name suggests an entity type rather than a shop entry, which is confusing next to the entity-related tables. QuestsTable has the same problem in two places. It reuses a variable named icon for the picture and avatar lookups, and its entity-parsing helper calls its QuestEntity array and elements prices. Some of these names look copied from other loaders, probably the price-parsing code.

I am doing a pure rename and nothing more. In ShopTable the local becomes shopType, in line with questType in the quests loader. I am leaving the redundant null check after new ShopType() alone, because removing it is a separate cleanup and not needed for readability here. The column names, defaults and GetPrices call stay exactly as they are. No test is needed beyond confirming that the shop and quest tables still load the same values and that the project compiles. The remaining files may need similar renames and should get a quick look.